The BAPI_OBJCL_GETDETAIL classification lookups always send a fixed key date of 06.01.2009, so SAP returns characteristic values as they stood in 2009, not as they are now. Both the direct call and the staged job should query with the current date.

Two places build the fixed parameters for the classification detail call. One is the direct path, where only the material number comes from the job. The other is the staged-job path, where strMatClass is replaced by the class from the job. Both set strKeyDate to the string "06.01.2009" and pass it through as Keydate. Values valid from a later date, or changed since then, are never seen. The fix is to set strKeyDate to DateTime.Today formatted as dd.MM.yyyy, which matches the existing format. I am not adding a job field for the date, because neither path takes one today and "as of now" is the intended meaning. I keep a single computed date in each method and leave the rest of the parameters as they are. The comments should also say that the key date is today.

DateTime.Today uses local time, so a job running near midnight may land on either day. That is acceptable. The tests that check the logged call string in the direct-call and staged-job cases hardcode the old date. They need to build the expected Keydate from DateTime.Today in the same format, and the staged test file needs a using System. That pins down both the format and that the date is current. There is still a small risk if a test runs across midnight.